The Cancel button on the zone maintenance panel of frmRed5 should keep working as it does today: clear the grid, re-enable the selection lists and bring the grid back. Its click handler, though, should be defined in only one place across the form's partial class.

Today btnMantZonaCancelar_Click lives in this part of frmRed5. It binds grdMantenimiento to an empty DataSet and blanks the view caption. It re-enables the zone, concession, point-of-sale, region and province lists, hides GC_Zonas and shows grdMantenimiento again. The form is split across partial files, and other forms in the project are having their event handlers tidied and moved into their own partial files. This handler probably has, or is getting, its home in another partial file of frmRed5. Keeping this copy as well would leave a duplicate member that VB rejects. Even under a different name, a second Handles clause would run the reset twice.

I'm dropping this copy rather than renaming it or removing its Handles clause, so a single definition owns the button. I still need to confirm that the remaining definition exists, carries Handles btnMantZonaCancelar.Click, and does every step listed above. A test should click Cancel after opening a zone edit and check three things: the grid is empty and visible, GC_Zonas is hidden, and all five lists are enabled.